Method validation does not understand ParamArray parameters. A call such as String.Format with a format string followed by several values is rejected, because the binder counts more positional arguments than there are parameters. The same call passing the values as one array should also keep working. I want calls to methods that take a ParamArray to resolve the way VB binds them, so that common .NET methods like Format are usable.

Right now Fits maps each positional argument i to parameter i and rejects the call outright when the positional count is larger than ps.Length. Named arguments are looked up by name, case-insensitively. Every parameter that is left unbound must be optional. A ParamArray is just an array-typed parameter here. Format(str, a, b, c) therefore fails the length check, and Format(str) fails the last step because the ParamArray is not optional.

I'll detect a ParamArray by checking ParamArrayAttribute on the last parameter. When it is there, the length check no longer applies. Any positional argument at or past the last index is clamped onto that parameter. Each such argument must be accepted by the array's element type. Only when the positional count equals ps.Length exactly may the single argument instead be the array type itself, which gives the expanded-or-array choice VB makes. Those arguments can repeat, so they skip the bound/duplicate check and just mark the ParamArray as bound. The final check treats the ParamArray as satisfied even when it gets nothing. I keep the existing Accepts logic rather than adding a separate overload path, because the shape of the loop already fits.

Named arguments still go through name lookup. Naming the ParamArray parameter binds it once to its array type, which VB itself does not allow. Tests should pin down String.Format with a string plus several extra arguments resolving to a string result. They should also pin down that Int32.Parse with no arguments still fails, which checks that the relaxed checks don't let required parameters go missing.